Each scan dialog listens for different handwheel keys to start, pause and abort a scan. This one uses Function1, Function2 and Function3, while the others use other keys. Operators have to learn a different key set for each dialog. In every scan dialog, Ok should start, Pause should pause and Esc should abort. Loading the SVG picture should keep working as it does now.

The handler returns early when StopHandWheelKey is true. Otherwise it compares aHandWheelKey against HardwareKey.Function1, Function2 and Function3. Each comparison is gated on the Enabled state of layoutControlItemStart, layoutControlItemPause or layoutControlItemAbort. It then calls Press1, Press2 or the abort action, going through Invoke when InvokeRequired. The sibling scan dialogs follow the same pattern with their own keys, so the real problem is the mapping, not the logic. I only swap the three keys for HardwareKey.Ok, Pause and Esc. The StopHandWheelKey guard, the Enabled checks and the thread dispatch stay as they are. I could accept both the old and the new keys, but that keeps the inconsistency alive, so the old keys simply stop triggering anything.

In LoadSvgImage I write System.IO.File.Exists in full. A bare File can probably resolve to something else now, so spelling it out removes any doubt. A test should check these cases:
- Ok calls Press1 only while Start is enabled.
- Pause calls Press2 only while Pause is enabled.
- Esc aborts only while Abort is enabled.
- Function1 through Function3 do nothing.
- Setting StopHandWheelKey suppresses all three keys.
- A missing SVG file leaves the current picture in place.